Two problems in the axis settings class. First, when settings are copied to another object, the change notification fires on the source instead of the destination, so the UI bound to the destination never refreshes its tick fonts. Second, reading stored settings records undo commands and raises several change events. An out-of-range stored minor tick size is also handled through the setter rather than simply failing the read. Loading should leave no undo history, raise one notification, and report bad data as a failed read.

Right now CopyTo writes the label font, major tick font and minor tick size into the destination's fields and then calls OnSettingsChanged on this. Anything listening to the destination therefore misses the update, and listeners on the unchanged source get an update for nothing. The fix is to raise the same Reposition/Presentation event through destination.OnSettingsChanged. The other settings class has the same bug, and I'm fixing it the same way there.

In the read path, the label font already goes into _labelFont directly. The major tick font and minor size, though, go through the MajorTickFont and MinorTickFontSize setters. That records undo commands during a load and fires events part-way through the read. Reading a file shouldn't be undoable, so I'll assign _majorTickFont and _minorTickFontSize directly. After the minor size is accepted, I'll raise one OnSettingsChanged carrying a null command. I considered suppressing undo around the setter calls instead, but writing the fields matches how _labelFont is already handled and needs no extra state.

Writing the field bypasses whatever range check the setter does. So I validate explicitly: zero is accepted, and otherwise FontHandler.IsValidFontSize(ref minorSize) decides. A bad value sets success to false instead of going through the setter, and the event is skipped when the read fails. IsValidFontSize takes a ref, so it may adjust the value, and I store the possibly adjusted minorSize. FastRead in the other class needs the identical treatment.

Tests should cover four things. CopyTo raises the event on the destination only. A read leaves the undo stack empty. A read raises exactly one event. An invalid stored minor size returns false.